When a sales voucher is saved, the tax line written to tblAccounts is flagged 'Cr', yet its amount sits in the debit column against the debit ledger. Ledgers and reports that read the flag then misplace the tax. It should be flagged 'Dr'.

In frmSales, the insert for the tax posting fills [DrLID] with DrLID, [CrLID] with CrLID, and puts Val(lblTaxAmt.Text) into [AmountD]. Its [DrCr] literal, however, is 'Cr'. The row therefore contradicts itself: the amount is a debit but the flag calls it a credit. Anything that groups or signs entries by DrCr will probably post the tax to the wrong side. The other fields (the debit ledger and AmountD) agree with each other, so the flag is the odd one out. I will change it to 'Dr' rather than move the amount into a credit column, which would ripple into every reader of AmountD.

Other inserts in this routine may have the same mismatch, so I still need to look at them. A test in the sales suite should save a taxed voucher and then read its tblAccounts rows. It should check that the row carrying the tax amount in AmountD has DrCr equal to 'Dr'.